SpawnManager has leftover noise that makes it harder to read. A disease lookup runs before the tally is handed to BufferManager, but its result is never used. The napkin-bracket tween loops also wrap each list element in needless parentheses. The file should read cleanly with game behaviour exactly as it is now, in line with the same tidy-up going on across the instrument and UI scripts.

Right now, after copying SpawnedDesease into SpawnedDeseaseCopy, the method declares an int and calls TryGetValue for Disease.Partless into it. Nothing reads that value afterwards. The copy goes straight to BufferManager.SetVar. TryGetValue on a Dictionary only reads and doesn't change the dictionary, so dropping both statements changes nothing. The copy itself has to stay, because the comment explains it shields the stored tally from later Add or Remove calls. Nippers has the same dead lookup pattern for Disease.Black and gets the same treatment, so this is one consistent pass rather than a one-off.

In the two loops over BracketsNapkins, one tweening each bracket to GR_Alignment's aligned position and the other back to StartPosition, the parentheses around BracketsNapkins[i] are purely syntactic. Removing them leaves the same DOMove calls with the same 2.5f duration and Ease.OutCirc. I'm not restructuring the loops, for example into foreach, because the goal is a minimal, obviously equivalent edit. There is no new behaviour to test. At most a smoke check that the tally still reaches the buffer and the brackets still animate in and out.